When a custom control's colours and border are set before its window handle exists, as the Designer does, they are ignored. The control then draws with wrong background, text and border colours until a property is set again. Design-time settings should apply from the first paint.

The method where the handle gets created builds m_MEMDC from Handle. The surrounding comment says that every drawing helper, and the pens, fonts and colours in the context, depend on it. It also says the setters check for it and put their work off until the handle exists. That deferral is the bug. Nothing runs the deferred work later, so values set earlier never reach the cached Win32 colours, the DC's text colour and background mode, or the border pen. Right after creating m_MEMDC I recompute m_WinBackColor and m_WinForeColor from the current BackColor and ForeColor. A disabled control must get SystemColors.GrayText, so I follow m_Enabled. I set the background mode to transparent, set the text colour, and call CreateBorderPen. I could instead queue up setter calls, but re-reading the current properties is simpler and cannot go stale.

I should check that CreateBorderPen releases any earlier pen, because it may now run twice. A test should set BackColor, ForeColor, Enabled=false and the border before the handle is created, then render the control and check the resulting colours.